When an online game (scene 3) is restarted, each player's saved board from the finished game stays in the room's playing state. The restarted game could pick up those old positions. A restart should begin from an empty board for both players.

Right now, YesRestartBTN in the online scene (Application.loadedLevel == 3) shows WaitingLocalWindow. Depending on IamAMasterClient, it then sets ShowRequest under Player1's or Player2's ShowManager so the other side sees the restart request. Nothing touches the BoardState nodes under OnlineGaming/PlayingState/RoomName/Player1 and Player2. The old board data therefore outlives the restart, and whatever reads BoardState probably sees the previous game's stones.

I'll clear both players' BoardState nodes with RemoveValueAsync as soon as the waiting window opens, before the master/non-master branch. I'm clearing both rather than only my own because either phone can start the restart, and both boards have to be empty afterwards. The removal is fire-and-forget. If the other phone writes a move before it completes, a stale entry could reappear, which is worth a look. The code that reads BoardState probably needs to treat a missing node as an empty board. A test should run a game through two phones, restart it, and assert that both BoardState nodes are gone and the new game starts empty.